The "mouse x y" script command moves the mouse, but the widget under the old position stays hovered. Its hover look and any tooltip linger after the pointer has gone, so scripted runs show a stale state. Moving the mouse should make the widget that was hovered stop being hovered, and the command's documentation should say so.

Today Mouse checks for exactly three words, parses x and y as fractions of the screen, and sets Input.mousePosition to Screen.width times x and Screen.height times y. Nothing tells NGUI that the pointer has moved. UICamera probably updates hover only through its own event loop, so the widget in UICamera.hoveredObject keeps its hover state until something else clears it. The fix is to call UICamera.Hover with false on hoveredObject when it is not null, right after the position is set. I would rather not hit-test the new position and hover whatever is there. That means guessing at UICamera internals, and the command only promises to move the pointer, not to aim it at a widget. The click commands handle their own targets.

The null check covers the case where nothing is hovered. If the mouse lands back on the same widget, it is still unhovered, and probably UICamera re-hovers it on its next update. The header comment and the Mouse comment both need a note that the hovered widget is left. A test should hover a button, run "mouse 0 0", and check that the button gets the unhover call and no longer shows its hover state.